The Mugshot Essentials wrapper repeats, nearly line for line, a large set of SDK calls that the Mobile Essentials wrapper already provides: API and device info, device count, open and close device, property get and set, cancel acquisition, output data, free, and some callback registrations. Any fix to string marshalling or buffer freeing has to be made twice and can drift. I want the Mugshot wrapper to reuse the Mobile Essentials behaviour for those shared calls and keep only what it actually adds (acquisition, visualization, device events). Callers must see exactly the same results as today.

Right now MugshotEssentialsWrapper derives straight from BaseSdkWrapper and implements every SDK entry point itself through VirtualSdkUnsafeMethods. Many of those bodies are pure boilerplate. GetApiProperties, GetDevicesInfo, GetProperties and GetProperty each call the native function and, on any non-negative status, copy the returned pointer with Marshal.PtrToStringUni. Each turns an ArgumentNullException into a BioBaseException and always calls BioB_Free in a finally block. The rest are one-line pass-throughs: GetDeviceCount, SetProperties, SetProperty, CancelAcquisition, SetOutputData and Free. OpenDevice and CloseDevice drop their reset and sendToStanby flags because the SDK takes neither.

The same set of calls belongs to MobileEssentialsWrapper. Mugshot Essentials is that SDK plus acquisition, visualization and device events. So the cleanest structure is to make MugshotEssentialsWrapper derive from MobileEssentialsWrapper, delete the duplicated members, and keep only the overrides that are Mugshot-specific. Those are Close with its log entry, BeginAcquisitionProcess, RequestAcquisitionOverride, SetVisualizationWindow, RenderGraphics, IsDeviceOpened, and the RegisterDeviceCallback overloads for the plain BioBaseCallback, the acquisition and visualization events and DeviceCountCallback. I'm also dropping the DataAvailableCallback and OutputCommandCompleteCallback overloads, since those are events the mobile wrapper should already register. With no Marshal calls left, the System.Runtime.InteropServices using goes too. I considered pulling the pointer-to-string-and-free pattern into a helper on BaseSdkWrapper instead. But that base serves every SDK, and the pattern here is tied to this P/Invoke class's BioB_Free. Inheriting from the wrapper that already matches the SDK surface removes more code and states the real relationship.

The risk is that inheritance is only safe if MobileEssentialsWrapper's versions behave identically, and I still need to look at that class to confirm it before relying on it. Several things must hold. It must call the same VirtualSdkUnsafeMethods entry points, not another P/Invoke class. It must free on every path, including when the copy throws. It must throw BadPropertiesXml for the XML getters and PropertyNotAvailable for GetProperty. It must ignore reset and sendToStanby the same way. And it must register the DataAvailable and OutputCommandComplete callbacks. If any of these differ, this change quietly alters Mugshot behaviour.

Structurally, MobileEssentialsWrapper must not be sealed. It needs an accessible parameterless constructor for the existing empty one to chain to. Every member it defines must be an override, so the virtual chain from BaseSdkWrapper continues. Members it does not define, such as the acquisition and visualization calls, will keep overriding BaseSdkWrapper's members. Where both classes define a member, like Close, the Mugshot one now overrides the mobile one. That is intended, but the Name used in Close's log line should still resolve to the Mugshot name. The class summary should say it builds on the mobile wrapper. No other files need to change, provided the factory that creates wrappers keeps constructing MugshotEssentialsWrapper by its own type.

A subtler point is that anything that checks whether a wrapper is a MobileEssentialsWrapper will now also match the Mugshot one. I should probably search for such type checks or casts to see whether any branch changes meaning.

Tests should fix the inherited behaviour from the Mugshot side. Every string getter returns the copied text on a non-negative status and an empty string on a negative one. BioB_Free runs exactly once whenever the status is non-negative. A null pointer produces a BioBaseException with the right resource message. OpenDevice and CloseDevice give the same result whatever the flag. Registering DataAvailable and OutputCommandComplete callbacks through a MugshotEssentialsWrapper still reaches the native registration. The Mugshot-only calls must still hit their own entry points.